The car heading formula (degrees, 0 along +z and 90 along +x) is written out twice. One copy is a helper in the test-side Play class and the other is inline in the state-logging code. Heading should live once, next to the other map-geometry helpers, so tests and diagnostics agree on how heading is computed.

Today Play.Heading computes (Atan2(forward.x, forward.z) in degrees + 360) % 360, and the CarTests assertions call it. The State() logger repeats the same arithmetic by hand to print heading. Play is mostly a grab-bag of game accessors like Car and Find<T>. MapScene already holds orientation helpers such as Faces, so a heading function fits there. I'll move it to MapScene with a doc comment stating the convention. Then State() calls MapScene.Heading instead of its inline copy, and I drop Heading and the now-unused System import from Play.

The formula stays byte-for-byte the same, so the wrap into [0, 360) stays the same and logged values don't shift. In CarTests only the call sites change, from Play.Heading to MapScene.Heading. The existing checks (spawn heading within 2 decimals, 30° after righting) keep pinning the behaviour down. I'd still look for any other callers of Play.Heading before removing it.